When looking up the name of the point nearest a given location, a "no point found" result is not recognised. The name lookup then goes on to read construction data for an invalid element instead of returning an empty name. Missing points should give an empty name cleanly.

The lookup calls iElements.GetClosestPointElement with a 0.002 tolerance and treats an ID of 0 as "nothing found". Only then does it fall back to the empty string in ret. The closest-point search probably signals a miss with -1 instead. That would mean a miss passes the check and is cast to ulong for TGXAttribute.ReadConstructionDataIntoObject. The cast turns -1 into a huge ID, so the read, and the later GetElementByID on pt.NameElementId, work on an element that does not exist.

I want the guard to compare against -1 and the comment to say the same, so both match the sentinel. A check like pEleId > 0 is tempting. It would quietly change what happens for ID 0, though, and whether 0 can be a valid element still needs a look. Other callers of GetClosestPointElement probably carry the same 0 assumption and need the same review. A test should pin down that a location with no point within tolerance gives an empty name, and that a location on a named point gives its name.